Several test classes each define their own private copy of the same item-count helper, which sums the "num" of matching entries in the item list. Some also define their own copy of a progress-bar reader. These copies can drift apart over time. The counting should live in one shared place that every test uses, so that item assertions behave the same everywhere.

StoryTests has a static item(game, id) helper. It filters game.main.itemlist on j["id"] matching the id as a string and sums int.Parse of j["num"]. EventTests and GiftCodeTests each have an identical count helper. WorldTests has a variant that takes any List<JsonData>, because it also counts foodlist and a list loaded from ES3. Bar helpers are duplicated too, and they differ: one reads UISlider, the other UIProgressBar. I'll move the counting onto the Game test harness as an instance method, items(id), for the common itemlist case. I'll add a static Game.count(list, id) for the arbitrary-list cases in WorldTests, and a game.bar(path) for the sliders. Making both bars go through one method probably needs a component type that covers both, so that needs checking.

In this file I only delete item and switch the two stone assertions, ids 7 and 8, to game.items. Keeping the sum over all matching entries matters: if an id shows up in several stacks, the total must stay the same. The existing assertions should then pass unchanged.